The tuple that PageTextAsync returns names its flag "Reads", even though the comment above it says the flag tells whether the words came from OCR. The name should say that plainly, so callers and readers don't have to guess. The loader's local variable for the same flag should match.

PageTextAsync returns a named tuple of (Text, Reads). The comment says the second half tells whether the text came from OCR, and the record it fills elsewhere already calls that field FromOcr. The cache reader loop does the same: it reads a boolean into a local called reads and assigns it to FromOcr. "Reads" means nothing on its own. Renaming the tuple element and the local to FromOcr / fromOcr makes the two names agree. I keep the read order of the cached stream as it is, with page index, then the boolean, then the text, so existing cache files still load. Only the names change.

Tuple element names are part of the method's visible signature. Any caller that uses `.Reads` will stop compiling and needs a look and an update. Callers that deconstruct the tuple by position are not affected. There is no behaviour to test. A build is the check, and if a test already covers the OCR flag of a page, it should still pass.